Dialogs that start inactive under the DialogManager only run OnAwake on their first activation. Until a dialog is shown, its one-time setup has not happened. Every dialog's OnAwake should run once, as soon as the manager finds it, so dialogs are ready before they are first shown.

Today DialogBase's Unity Awake calls OnAwake directly. Unity only calls Awake when the GameObject first becomes active, so a dialog parked inactive under DialogManager does no setup until someone shows it. The manager already collects inactive dialogs with GetComponentsInChildren<DialogBase>(true). I can have it trigger the setup right there. Activating each dialog just to get Awake would flicker and fight with the show/hide state, so I won't do that.

The catch is double invocation. A dialog that is already active, or that gets activated later, still receives Unity's Awake. So I add an internal Wake guarded by a private _isAwake flag, route Awake through it, and call Wake from DialogManager.Awake for every dialog it finds. Tests have to build dialogs under the manager's root before it wakes. The item test now adds its engineering dialog through a setup callback on Connect instead of reparenting it afterwards. A test should pin down that OnAwake runs exactly once, both for an inactive dialog and when the dialog is later activated.